The activity-open checks in AllianceMsg identify the alliance activity by a bare number, 3, repeated in every request method, from creating an alliance through searching for one. Nobody reading these calls can tell which activity they gate. Renumbering the activity list would also mean hunting down every literal by hand. The fuben UI's alliance check has the same problem with its own bare number. Each of these checks should refer to its activity by a readable name from the shared activity type list, and what every check does at runtime must stay exactly as it is.

Every public static request method in AllianceMsg opens with a call to ActivityOpenLogic.IsOpen(3). That covers CreateAlliance, ApplyAllianceMsg, ApplyAllianceByChatMsg, CancelApplyAllianceMsg, AddAllianceMemBerMsg, DelAllianceMemberMsg, AppointAllianceMemberMsg, LeaderRecall, ExitAlliance, DelAlliance, RejectAdd, AllianceDonation, AllianceLevelUp, AllianceTips, AllianceGiftBox and AllianceSearch. In each method the if block is empty, so the check has no visible effect. The literal 3 says nothing about which activity is meant. Anyone who wants these methods to gate on the alliance activity would first have to learn what 3 stands for.

The cause is simply that the activity id was typed in as an integer and then copied into each method. The fix is to name it. ActivityOpenLogic.IsOpen takes an int, and ActivityType is the enum the alliance fuben check in FubenMainUI will also use. So I pass (int)ActivityType.ACTIVITY_ALLBTA in every one of these methods. In FubenMainUI, I replace IsOpen(12) with (int)ActivityType.ACTIVITY_AllianceFuben. That file already carries a comment saying the build dungeon is not open, and the enum name now says the same thing in code.

I considered two other routes. One is a private const int inside AllianceMsg. That would remove the repetition in this file, but the FubenMainUI check would still need its own number, and the ids would live in two places again. The other is to change IsOpen to accept ActivityType directly. That is cleaner at the call site, but it touches every caller of IsOpen across the project, which is more than this cleanup needs. Casting the shared enum at each call keeps the method signature unchanged and puts all the ids in one list.

The main risk is the enum values. Before I swap anything, I need to confirm that ACTIVITY_ALLBTA has the integer value 3 and ACTIVITY_AllianceFuben has the value 12. If the enum is defined without explicit values, the ordering alone decides the numbers, and inserting one entry would quietly shift them. I will probably give these members explicit values if they do not already have them. I also leave the empty if bodies as they are. Filling them in would change behaviour, and this change is meant to be a pure rename with nothing different at runtime.

Beyond these two files, I should search the rest of the project for other IsOpen calls that still pass bare numbers, especially 3 or 12. The same activity may be gated elsewhere, such as alliance UI panels or chat-driven applications. Any remaining literals would undercut the point of naming the ids. The ActivityOpenLogic configuration that maps ids to open state probably keys on the same integers, so it stays untouched as long as the values match.

A test should pin down the enum values themselves: (int)ActivityType.ACTIVITY_ALLBTA equals 3 and (int)ActivityType.ACTIVITY_AllianceFuben equals 12. A future reordering then fails loudly instead of silently gating the wrong activity. Beyond that, the check in FubenMainUI should still push CommonTip with STRDIC_TYPE.AllianceFubenNotOpen when activity 12 is closed. The alliance request methods should still send their messages whether activity 3 is open or not, because their checks remain empty.